Tests that drive the floor-slab form cannot get past code that shows a message box, because the box blocks and waits for a click. Tests need a way to run such code unattended, dismiss each box with its default button, and check what the program told the user.

The test helper module already has plumbing that opens and resets frmPlancher (it clears the My.Forms instance afterwards). Any path in the program that calls MsgBox or MessageBox.Show still stops the test, and we cannot assert on what the user was told. I want a helper that takes an Action, runs it, and returns the text of every box it raised. A WinForms Timer keeps firing while the modal box runs its own message loop. Every 100 ms it scans a copy of Application.OpenForms, picks out any form whose type name contains "MessageBox", records its title plus the private string fields, and closes it. Closing is meant to pick the default button.

This probably works, but it is fragile. It relies on the box showing up in OpenForms and on its private fields holding the message. Both need checking against the runtime we use. If the native dialog never registers as a form, the test still hangs, so I should confirm it before relying on it. Reading private fields can also pull in extra strings, which is why the joined text should be matched with contains rather than equality. The timer must be disposed afterwards, which the Using block does. A test should check that a known warning comes back in the returned list and that the action completes.